After a job, when the player starts the next job and loses (does not win) the boss match, pressing continue on the final-match screen sends them back to the job rewards screen instead of the city. The job results screen should not reappear after a lost boss match; the player should land on the Barcelona city view.

In GUIResultadosTrabajo, the EsperaInicial step returns early only when carrera.ultimaResolucion is null and the result type is not DesbloqueadoPais. After a previous job has been resolved, ultimaResolucion probably stays set. So when the screen is entered after the boss final with the type JugadoPartidoFinal, it does not return early. It goes on and shows the rewards of the earlier job (vtNormal) again. The simplest fix is to also return early whenever tipoResultado is JugadoPartidoFinal. I prefer that to clearing ultimaResolucion somewhere else, because other flows may still read that field, and a check on the result type is local to this screen.

The test has to reproduce the exact sequence. It runs a career, opens Barcelona, works, steps through the results, and accepts the upgrade with vtMejora. It then works again, enters the boss, waits, and sends GoContinuar from GUIFinalReto. After that it checks that setPartido was requested with idtrabajo 202, that the city title is BARCELONA, and that GUIResultadosTrabajo/widgets/vtNormal is absent.